Deleting a bibliography entry today removes only its TTBibliography row. Any links from items or sites to that entry stay in TTBiblio_Item and now point at an entry that no longer exists. Deleting an entry should also remove every link to it, on both the MySQL and the Firebird path, so no orphaned links are left behind.

Right now DeleteBibliography runs one statement, "DELETE FROM TTBibliography WHERE Id_Bibliography=…", in both the MySQL branch and the Firebird branch. Its summary says the links in TTBiblio_Item have to be removed separately through DeleteBiblio_Item. So a caller that deletes an entry and forgets that step leaves link rows holding an Id_Bibliography that matches nothing. The cleanest fix is to clear those links inside DeleteBibliography, so one call removes everything. The alternative is to make every caller loop through DeleteBiblio_Item, and that is exactly the pattern that lets links get lost.

In each branch I reuse the same command object. I swap its CommandText for "DELETE FROM TTBiblio_Item WHERE Id_Bibliography=…" and keep the parameter already added, using ?Id_Bibliography for MySQL and @Id_Bibliography for Firebird. Both statements sit inside the existing try block. I also rewrite the summary, because it currently says the opposite. Callers that still call DeleteBiblio_Item afterwards probably do no harm, since deleting rows that are already gone removes nothing, but those callers still need a look. A test on each engine should delete an entry that has both item and site links and check that the entry and all of its TTBiblio_Item rows are gone.